The pedestrian crossing flow code classifies each timestep into one of four intergreen periods, but the member names of OpposingFlowCapacity.Colour2 (First, Pedestrians, MixedTraffic, Empty) do not describe what the periods mean. Readers have to trace the classification logic to learn that "Pedestrians" means the opposing traffic reaches green ahead. The members should carry names that read as a consistent signal colour scheme. This is part of a wider clean-up of unclear enum names across the model, and crossing flows, intergreen flows and walk-on-red probabilities must come out exactly as they do now.

The code assigns a Colour2 period to each pedestrian timestep. If the stopline input is enabled, the period is First. Otherwise, if OpposingTrafficCache.ReachesGreenForward holds, it is Pedestrians. Failing that, if ReachesGreenBackward holds, it is MixedTraffic, and in all other cases it is Empty. The flow routine then returns potentialOutFlowPcu unchanged for First and Pedestrians. For MixedTraffic and Empty it hands off to CrossingFlowCalculator.ComputeIntergreenFlow. The walk-on-red block computes a logit probability for Empty and for MixedTraffic, and leaves it at zero for any other period.

The logic is sound. The names are the problem. "Pedestrians" and "MixedTraffic" suggest a kind of road user, and "First" and "Empty" suggest an order or a lack of data. None of them describes the period they stand for. The inline comments already strain against the names. The other files in this clean-up do the same for their own enums. PathType gets Exponential, PathKind gets Unopposed, SingleConflict and MultipleConflicts, Tier2 gets FullCycle and Zero, and Region2 gets Node, Controller, Arm and Link. So I am giving Colour2 colour names: Green for an enabled crossing, Red for a period that reaches opposing green going forward, Amber for one that reaches it going backward, and Blue for the remaining case. Colour names fit the type name Colour2 and make the four states easy to tell apart at a glance.

I only rename the references. I am not reshaping the Select Case or the If/ElseIf chain. Amber and Blue still share the ComputeIntergreenFlow branch, and both still get the identical ComputeLogitProbability call. I could merge those two walk-on-red calls into one condition, since their arguments are identical. But that is a behaviour-neutral refactor I would rather keep apart from a rename, so that this stays a pure rename. The mapping has to be one-to-one and kept in the same positions: First→Green, Pedestrians→Red, MixedTraffic→Amber, Empty→Blue.

The rename has to reach the Colour2 declaration itself, and every other use of the old member names across the project. I still need to search for those uses, including anything that persists or serialises Colour2 by name. The underlying numeric values of the members should probably stay the same, so that stored timestep periods and any comparisons by value keep their meaning. pedestrianStopline.Timesteps2(timestep).Period stores the value directly, so a reordering there would quietly change results.

A test should pin down the classification for each of the four paths. Those are enabled input, forward reach to green, backward reach only, and neither. The test should assert that the period returned maps to Green, Red, Amber and Blue respectively. It should also confirm three things about the output. The filtered outflow for Green and Red equals potentialOutFlowPcu. Amber and Blue yield the same intergreen flow as before. The walk-on-red probability is nonzero only for Amber and Blue. Comparing whole-network results on an existing example before and after the rename would catch any accidental swap in the mapping.